The "Detail" window that opens for a grid row, and the file preview controls nearby, should show their captions and log messages from the localization text file. Right now their `Language.Get` calls do not reliably bind to that localization lookup, which blocks the build and the localized UI.

This control builds a list of `GridViewDetailArgs` for the row. It falls back to a single `NodeText` field, labelled by `Language.Get("LANGKEY_MingCheng_04077")`. It then opens a `GlobalView.GetWindow` whose title comes from `Language.Get("LANGKEY_XiangXiXinXi_04078")`. The bare `Language` name depends on whatever `using` directives are in scope. Across these files it probably resolves badly: either there is no import, or another `Language` type competes for the name. So the lookup should go through `DORREVEX.DF.FoundationService.Localization.Language`. I'll write the fully qualified name at every call site rather than add a `using`, because another `using` could bring back the clash. The file also needs `System` imported, probably for a type it uses elsewhere. That still needs a check.

The same qualification is needed in the sibling preview controls: their stream-release error logs and the file info text. One edge case matters. `Get` returns the key itself when the text file or the entry is missing, so captions degrade to keys rather than failing. A test should pin down `GridViewDetailHelper.GetDetailInfos` for a simple row. It should check the label and text pairs, their order, and that a `DateTime` is formatted as "2024-03-05 14:07:09".